Saved level times are ambiguous. The seconds are joined after the minutes without padding, so 1 minute 5 seconds is stored as 1.5, the same as 1 minute 50. Rankings and the scores list then compare and show the wrong times. Single-digit seconds should be stored as two digits, so 1:05 becomes 1.05.

Right now saveScore builds the float from minutes, a dot, and seconds with no padding, then stores it under "Level " plus the loaded level index. Any seconds value from one to nine collides with a tens value: 1:05 and 1:50 both become 1.5, and 0:07 ranks behind 0:25. The doc comment even states 1.5 as the example. The fix is to format seconds with ToString("00") before the join, so the fractional part always has two digits. I am keeping the minutes.seconds float encoding instead of switching to total seconds, because existing prefs and the star rules read it that way.

The same joining happens in loadlevel for recentScore, so that needs the same padding. The scores menu has to print the stored float with two decimals, so 0.1 shows as "0 : 10". Tests should check that 1 minute 7 seconds saves as 1.07, and that star thresholds use two-digit seconds.